The keyboard page looks up localized text in several places: disabled-key tips on normal and Fn keys, the "could be storable" tooltip, and the Spanish/Portuguese check in LanguageChanged. Every one of these calls goes through a bare `Language` name. Inside a WPF page, that name can collide with the element's own inherited `Language` property, so which one the compiler picks is fragile. The language library is being reorganised across the app. This page should point at the application's language library explicitly and keep producing the same tips and the same Spanish/Portuguese handling as before.

Right now this page asks a static `Language` class for strings in many places. `Language.GetText(LangKey.disableTip)` fills `DisableTip` on disabled normal keys, disabled Fn keys, and the freshly converted label objects during a refresh. `Language.GetText(LangKey.key_could_storable)` sets `ToolTipUnstorability` every time a key changes, whatever `Unstorable` turned out to be. `LanguageChanged` reads `Language.LangId` and compares it against `LanguageIndex.Portuguese` and `LanguageIndex.Spanish` to swap in the special shift usage-id list. All of these use the unqualified name.

The trouble is where this code lives. The class calls `this.FindResource`, so it is a WPF element, and WPF elements inherit an instance property also called `Language`. In C# a simple name inside an instance method finds inherited members before it looks at types in imported namespaces. So a bare `Language` probably either binds to the wrong thing or only works because of some local arrangement that the library reorganisation is now disturbing. Other pages are being moved to the same library in the same pass, and their calls are being qualified the same way, so this page has to follow or it stops compiling.

I will qualify every lookup as `LangLibrary.Language`. The alternatives are weaker. A using alias would still lose to the inherited member in ordinary name lookup, so it doesn't really fix anything. A private helper or wrapper on the page would hide the library and would have to be repeated on every page. Renaming the library class would ripple across the whole project for no gain. Qualifying at each call site is explicit, it matches what the sibling pages are doing, and it leaves the arguments untouched: the same `LangKey.disableTip` and `LangKey.key_could_storable` keys, and the same `LanguageIndex` comparisons. Other pages are also renaming some `LangKey` members to English names like `Seconds`, `Minutes` and `Never`. The keys used here aren't among those, but I should confirm `disableTip` and `key_could_storable` still exist under those names in the reorganised library.

Behaviour has to come out identical, so the edge cases are about not losing any of the tip assignments. Two spots matter most. First, the branch after the label conversion re-sets `DisableTip` even when nothing visible changed, because the new label objects lack the tip. Second, in the Fn path for a disabled key, the tip is set alongside copying the normal key's `Content` and `Description`. Every occurrence needs the same treatment. A stray unqualified one would either fail to build or quietly bind to the element property. The Spanish/Portuguese check in `LanguageChanged` has two `LangId` reads, and both must change, or the condition would mix the two sources.

Beyond this file, I still need to search the rest of the project for remaining bare `Language.GetText` and `Language.LangId` calls inside WPF elements and qualify them the same way. I also need to check that `LangKey` and `LanguageIndex` still resolve through this page's existing usings after the library moves. If they don't, the page needs a using for the library's namespace.

For verification, the first gate is that the page builds with no unqualified references left. Then a test or manual check should pin down three things. A disabled normal key and a disabled Fn key each show the disable tip in the current language, including after a profile or layer refresh that rebuilds the labels. The unstorability tooltip text appears on a changed key. Switching to Spanish or Portuguese selects the special shift list, and switching to another language does not.